Several small faults in the desktop app need fixing together. A WiFi scan fails outright when a device's BRAVEBEX- name is announced twice. A downloaded update is started without checking that it matches the checksum the server offers. Help text loses characters from 0x8000 up. A failed QR retry still keeps the previous strip. An input box keeps its error mark after being cleared, which leaves Send disabled. Car maker and model suggestions can show results for older text or for an earlier maker. Each should behave as a user expects.

The mDNS scan builds its name-to-address map with Add. A second announcement of the same BRAVEBEX- display name, for example from a device advertising two services, throws and loses the whole scan. Assigning through the indexer keeps each name once, with the address heard last, and that is all the list needs. The mobile view has the same loop and gets the same fix. On the update path, the downloader now takes the expected SHA-256. The call site has to pass onlineInfo.SHA256, so that a file whose hash differs is deleted and never launched.

The RTF builder reads each UTF-16 unit into an Int16. Units from 0x8000 up are negative, so the `unicode > 256` test misses them and the raw character goes into the RTF. RTF expects exactly those values as signed `\uN?` escapes, so I escape negatives as well instead of switching to an unsigned type. A test with characters such as U+8A9E should find `\u-30050?` next to `\u20013?`. In the QR scan handler, testStripID keeps the value from the last good scan. I clear it as soon as scanning starts so that only a successful read can set it again. The test should check that a retry which cannot reach the device leaves no strip to send.

In the number validation, the branch that returns false never resets the error state. After "-5" is cleared to empty, the box stays marked and Send stays disabled. Clearing the error state in that branch fixes it. The test goes from "-5" to "" and expects Send to be enabled again.

The maker and model autocompletes await requests without cancellation, so a slow reply for older text can overwrite newer suggestions. Cancellation tokens would mean changing the REST client. Comparing the searched text with the current box text after the await, and returning if they differ, is simpler, because the newer request fills the list itself. Typing a maker by hand also leaves manufacturer_id pointing at an earlier pick, so models of the wrong maker get suggested. I set it to -1 once the handler gets past its early returns. I still need to confirm that picking a suggestion, which writes the box text, takes one of those early returns, or that the id is set after the text. Otherwise the pick would reset itself. The mobile view needs the same two guards.